When the Streaming registry key is absent, the FTP port the user sets through override is silently dropped: nothing is stored, yet the call reports success, so the port reverts on the next read. The port should always be stored, creating the key if necessary. Registry keys opened for reading and writing should also be released after use, not left open.

SetFtpPort currently opens IxmeZoKey\Streaming with OpenSubKey(GVKeyName, true). If that key is missing, OpenSubKey returns null. SetValue is then skipped and the method still returns true. So on a machine without the Streaming key, clicking OK after overriding the port appears to work, but the port read later stays at the default 21. Switching to CreateSubKey fixes this, because it opens the key with write access when it exists and creates it when it doesn't. A separate "does the key exist" check followed by a create would be wordier and gain nothing. The existing null guard can stay as a defensive check.

While I'm here, none of these methods close the keys they open. That applies to the setter, to the port read that uses Convert.ToInt32 on GetValue, to the override removal, and to the Transfer Queue key2 that deletes "resourcecount". Each should call Close once the key has been used. The key2 branch needs braces to hold the extra statement.

The test that asserted the port is not stored without the key is now wrong, so it goes. The existing override test should stop pre-seeding Streaming\MaxConnections and still expect FtpPort = 2121 after OK. That pins the behaviour where the key is created.